When a barcode is scanned from the scanner page, the scanner can fire its result several times for one barcode. The app then pops the page more than once and repeats the lookup. One scan should lead to exactly one navigation back and one lookup.

In BarcodeScanClicked I create a ZXingScannerPage and hook OnScanResult. The handler marshals onto the main thread with Device.BeginInvokeOnMainThread and then awaits Navigation.PopAsync before doing the lookup. The scanner keeps decoding frames while that marshalled work is queued. So several results can arrive for the same barcode, and each one queues its own PopAsync and lookup. An extra pop can take the user off the page that started the scan.

I'll add a local flag, captured by the lambda, and check and set it at the start of the main-thread callback. All callbacks run on the main thread, so they are serialized, and a plain bool is enough without locking. I'll also set scanPage.IsScanning to false there so the scanner stops producing results once one is accepted. Unhooking the event would work too, but the flag is simpler with a lambda. A test should fire OnScanResult twice quickly and check that there is one pop and one lookup.